The enum values in the shared messages library are still shouty upper case, for example Language.MsgSeverity.ERROR and INFO, and ButtonClick.NextClicked. That clashes with normal .NET naming. The values should follow standard PascalCase, and every caller across the solution needs to keep compiling against the renamed values.

Right now the exception handler sends the unhandled-exception text to Language.ScrollableDialogue with Language.MsgSeverity.ERROR, picking the terminating or continuing string key from isTerminating and passing _form, which may still be null. Other callers use INFO in the wizard configurator and ERROR in the config-file keyword check. Once the severity members become Error, Info and so on, each of these references stops compiling, so I have to update every use. The wizard's button-click enum changes the same way, from NextClicked to Next.

I could add obsolete aliases that keep the old upper-case names. That would leave two spellings for the same thing, so I would rather make one clean rename and fix all the callers. Nothing about behaviour changes: the same dialogue, the same severity and the same possibly-null owner. The build is the real test. I should search the solution for any leftover ".ERROR", ".INFO" or similar uses, and probably check for code that looks the names up by string, such as Enum.Parse or ToString used in config or logs.